The ActiveX wrapper classes in the AxObriMex namespace repeat a redundant pattern in their method bodies. In the color combo wrapper, every method that returns a value from the underlying control first stores it in a local named retVal and then returns that local. The extra step adds noise to a large amount of hand-maintained boilerplate and makes the wrappers harder to scan and compare with their siblings. I want these methods to return the control's result directly, with the null-control guard, the exception and the returned values staying exactly as they are.

In the color combo wrapper, each value-returning method follows the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on this.ocx, assigns the int result to a local retVal, and returns that local. This covers GetCurSel, GetDroppedState, AddColor, InsertColor, RemoveColor, ActivateColor, ModifyColorData and GetActiveColor. The local is never read for anything else, so it is pure ceremony.

The fix is to return this.ocx.Method(args) straight away in each of those bodies. The guard stays first and keeps its exact exception arguments, so the behaviour when the control is missing does not change. The arguments are passed through in the same order, and the return type stays int, so callers see the same value. I am deliberately not introducing a shared helper that wraps the null check and the invocation. That would change the look of every method and take each exception's method-name string further from its call. A straight inline return keeps each wrapper readable on its own and matches how the sibling wrappers are being tidied, such as the line-type and floor combos. SetCurSel here is void, so it has no local and needs nothing. The bodies of the other void methods, apart from SetCurSel, are not in the part of the file I am editing, and I leave them alone.

As for edge cases, the only difference is the missing intermediate variable, so no value is transformed or range-checked either before or after. A negative result from GetCurSel, or any sentinel value from the Add or Insert methods, still passes through unchanged. Evaluation order is identical because the argument expressions are plain parameters. The same cleanup is going on in the other AxObriMex wrappers. One of them also drops explicit casts of ocx to its interface type, but this file already calls this.ocx directly, so no cast work is needed here.

A test does not need much. With a null ocx, each touched method should still throw InvalidActiveXStateException carrying its own method name and MethodInvoke. With a stubbed or hosted control, each method should return exactly what the control returns, including a negative value, which confirms that nothing is clamped or converted.